The text reader's split operation hands back a raw string array. Callers that want to add, remove or insert parts have to copy the result first. Splitting should return a modifiable list so downstream code can work on the parts directly.

Right now the split method in TextReader has two return paths, and both end in string.Split. The first handles multi-line separators: it breaks the separator on "\r\n", "\r" and "\n" and, when EscapeSeparator is set, unescapes each piece. The second handles a single separator, unescaping it if asked. Either way the caller gets back a string[]. That array has a fixed size, so any consumer that wants to grow or shrink the result has to make its own copy. The fix is to call ToList() on both returns so the method hands out a List<string>.

The method's declared return type, and probably the ITextReader interface, have to change along with it. Callers, and any mocks or tests that expect an array, still need a look. Empty-entry handling stays controlled by stringSplitOptions as it is now. A test should pin down that both the multi-separator path and the single-separator path return equal items in the same order as before, and that the returned list can be modified.